The battle tests reach into game objects directly instead of playing the game the way a player does. The rate-app check calls the dialog's rating method instead of pressing a star. The return-to-menu checks compare against a bare scene number. I want these tests to press the real controls and name the scene they expect, so they catch broken wiring and do not pass by accident.

Right now the rate-app part of the battle test calls Rate(5) on the RateAppDialog directly. That proves the method works, but it says nothing about whether the star buttons are hooked up. The test scaffolding for the rate dialog now gives it Rate1 to Rate5 buttons, each wired to Rate with its mark. So I will click one of the dialog's children through Host.Click. That is child index 4, which I expect is the fourth star going by the event it produces, and the test should then see "Rating_Story_20_Mark_4" logged. I will also assert that PlayerPrefs "AppRated" becomes 1, because that flag is probably what keeps the dialog from showing again after the later WinStory(13).

The menu-return checks compare _loaded against the literal 3. SceneSwitcher now separates Scene.Menu from Scene.MainMenu, so a bare number hides which scene is meant and breaks silently if the order changes. Leaving a story game or a death match should load Scene.MainMenu, so I will assert against (int)Scene.MainMenu. I still need to check that the enum value matches what the pause button actually loads.